Plug-ins have no way to read a hero's starting stats or to tell how long the current game has been running. The native key/value maps in the schema come through as objects that expose nothing, and there is no way to reach the map's game rules. I want a stat lookup by key, and a game clock that counts seconds from the rules' game start time. Both should be covered by tests.

The native ordered map between two value types, SchemaValueMap, keeps none of its constructor arguments and reads nothing, so a field like CitadelHeroData_t.m_mapStartingStats is useless to callers. The native layout is a vector of (key, value) records with the value at its natural alignment after the key. I can get the vector's data and size through NativeInterop's utl-vector helpers and walk it with a generic Entry struct. A linear scan with EqualityComparer is enough, because these maps are small. I do not need to rely on the ordering, which also means I avoid guessing at any tree layout. For the clock, the rules sit behind the citadel_gamerules proxy through m_pGameRules. The read has to report "not valid" when there is no proxy or the pointer is null, because rules are missing early in map load.

The tests should pin down three things. A present key returns its value and a missing key returns false, checked with a fake vector of a uint key followed by a float. IsValid stays false after "start rules_map" until a proxy with a rules block exists. After that, GameClock is the current time minus m_flGameStartTime, which comes to 0.75 after "tick 64" with a start of 0.25. Writing the fake vector needs the field offset from the tests, so SchemaField.Offset has to become public.